When a mesh stores positions or other vertex attributes in a format other than 32-bit floats, such as half precision, the bridge reads the raw vertex bytes as floats and gets garbage geometry. It should skip or reject those meshes rather than produce corrupted data.

Right now the position read and the generic attribute read take the stride and the attribute offset, check only that the stride covers enough bytes (at least 12 for position, floats * 4 for other attributes) and that the offset is not negative, then pull the whole vertex buffer and decode four-byte floats at that offset. Nothing checks the attribute's declared format. A Float16 or normalized-integer attribute still passes these checks, and the decode then mixes neighbouring fields or misreads packed values.

The simplest fix is to ask the mesh for the attribute format and bail out unless it is Float32. The position path returns false and the attribute path just returns, which matches how each one already handles a bad stride. Converting half floats or UNorm values would be nicer, but it needs per-format decoding that the code has no support for. Callers that get false probably fall back to some other path; that still needs a look. A test should build a mesh with a Float16 position or attribute and check that it is rejected, and that a Float32 mesh still reads correctly.